The stops list on the actual route page misbehaves while a route is loading. The route data arrives off the main thread, and each stop is still being marked as it comes in, so the list can update from a background thread and show a half-marked set of stops. The list should appear once, from the main thread, only after all stops are ready, so the page does not flicker, show wrong markers or crash.

Right now the page binds BindableLayout.ItemsSourceProperty on the stops layout to "ItemsCollection" on ActualRoutePageViewModel. That collection is an ObservableCollection filled and updated as the route comes in off the main thread, so the layout reacts to each change on whatever thread raises it and shows stops before they are all marked. Stop marking ends when Point2 is set, so Point2 is the signal that the list is complete. I drop the binding, listen for PropertyChanged on Point2, and then hand the layout a snapshot with ItemsCollection.ToList() inside Device.BeginInvokeOnMainThread. A snapshot means later background edits to the collection do not reach the UI. Keeping the binding and just marshalling would still leave the layout watching live collection changes.

Point2 may already be set by the time the constructor subscribes, so I also show the list right away in that case. If Point2 changes to a new value more than once, the list is simply rebuilt. Since nothing binds ItemsCollection any more, the view model can make it a plain auto-property with no change notification. A test should check that nothing shows before Point2 is set, and that the full list shows after it, on the main thread.